The test summaries in this file cite internal job numbers ("jobs 36, 37, 44", "Job 38"). These numbers mean nothing to someone reading the tests on their own and will go stale. The summaries should describe only what each test covers, without the numbers.

Two XML doc comments in the test class point to job numbers. The class summary lists "jobs 36, 37, 44" after naming the flows it covers: personal documents, sports affiliations and entering a site by its QR. The contract-signature test summary opens with "Job 38:". The prose around them already says what is tested, so the numbers add nothing a reader can use. They read like planning notes left behind.

I'll remove the numbers and keep the wording as it is. The signature summary needs its first word capitalised, since "The operator asks…" now starts the sentence. This touches only comments, so behaviour and tests stay the same. Other test files probably carry similar job references, and I'll check them so the style matches across the suite. Nothing new needs testing, because only documentation changes.